The shared enum file in the Match namespace still declares LogLevel and HiddenObjectType, which should no longer be defined there. Both should be removed so the file declares only enums that are still wanted. This keeps the enum definitions tidy and avoids confusion about which types still exist.

Right now this file in the Match namespace declares LogLevel, with values from Debug through Fatal, and HiddenObjectType, with Line, Lightning, Bomb, Kite and Regular. I'm taking both out. The enums around them stay as they are: the badge enum, the flags enum whose NONE must stay 0, and BalloonRaceDialogOrigin. The flags enum keeps its shifted bit values untouched.

The risk is that code elsewhere still refers to either type, through a field, a switch, or a serialized integer value. Dropping an enum fails the build for direct uses, but stored integers or string names would only break at runtime, so those need a look. Any remaining callers either move to whatever replaces these types or lose the reference in the same change. In the layer enum, a nearby layer is called Debug, which is not related to LogLevel.Debug. A clean compile is the main check. A test should also confirm that the NONE value of the flags enum is still 0 and that its bit values are unchanged.